The test helper for monitor connections stops reading as soon as the reply contains the awaited text. A reply can hold that text before the XML document is complete, so status replies can come back cut short. The helper should wait for the whole document. Streamed log text, which is not a full document, still needs to be read.

MonitorSession sends an XML request on an open TcpClient. It then reads into a buffer until the accumulated reply contains until, and it stops early if Read returns zero. A reply such as a status dump can arrive in several reads. If the awaited text lands in an early chunk, the loop exits with a partial document. Assertions on later parts then fail intermittently, or the next call on the same connection picks up leftover bytes. I want the loop to keep reading until the reply also ends with "</XML>".

Monitor mode streams plain log lines that never form a document, so that check cannot always apply. I'm adding a document flag that defaults to true and placing it before ms. Callers that pass ms by position need checking. The streaming tests pass false. A test should show that a status reply contains its last elements.